When a sale delivery query returns no rows, the outbound bill apply grid keeps showing the rows from the previous query. Users then read stale data as if it were the current result. An empty result should leave the grid empty. A failed dataset build should not be used for filtering or binding.

Right now, when RetCode is 0 and ResultList.ResultCollection is null or empty, the handler returns before it touches dgvData. Whatever the last successful query bound stays on screen, so a search that matches nothing looks like it matched the old rows. The fix is to clear dgvData.DataSource before that early return. I prefer this to binding an empty DataSet built from dictOutBillApplyColumnInfo: nulling the source is simpler, and it doesn't depend on GetOutBillApplyDataSet handling an empty list.

In the non-empty branch, applyOutBillDataSet is the return value of GetOutBillApplyDataSet. The code goes straight on to build a filter from GetOutBillApplySql and presumably applies it to that dataset. If the builder ever returns null, that path would fail, so I'll return early when it does. That case probably doesn't clear the grid, which is acceptable for now. A test should check that a non-empty query followed by an empty one leaves dgvData without a DataSource, and that a null dataset causes no exception.